The configurator's triggered actions still refer to the user-selection model types by the old `Tst.Base.UserSelection.Engine.Model` namespace. Those types now live under `Cyravex.Talnedor.Base.UserSelection.Engine.Model`, so these references have to follow or the project will not build.

`SetVpnExceeded.Execute` takes the changed options as `Tst.Base.UserSelection.Engine.Model.UserSelectionConfiguratorBusinessObject`. It reads the VPN-exceeded flag into a `Tst...UserSelectionConfiguratorOptionalBool` from `StructureHelper.GetVpnExceededOption`, then sets its value from `ConfiguratorHost.IsVpnExceeded(model)` on every trigger, whichever options changed. The logic is fine. The problem is that the model types now live under `Cyravex.Talnedor.Base.UserSelection.Engine.Model`, so the old fully qualified names no longer match.

I'll change only the qualified names and keep them fully qualified rather than add a using directive. That keeps the edit mechanical and matches the sibling actions (`SetNeedBraridexRemoteConnect`, `SetUnitNameAndFactor` and others), which get the same rename. The `Execute` signature has to keep matching the base `NetworkComponentConfiguratorTriggeredAction` override, and that base probably gets the same rename too, so I need to check it. Nothing changes at runtime. The check is that the project compiles and the existing VPN-exceeded behaviour still works.